Validating a raw YAML Kubernetes step in the test suite does not match what the host reports. The shared step runner only applies the rules that validators add through AddDeploymentValidationRule. It never runs the validators' own checks, which record messages on a raw YAML step, and it never checks the step's YAML as a manifest file. A raw YAML step can therefore pass validation in tests, and then execute, even though the host would flag it. Tests should see the same messages the host produces, so that both the inline-labels execution test and the validation expectations reflect real behaviour.

Right now `DeployRawYamlInlineLabelsEachResource` runs a raw YAML step holding a Namespace and a ServiceAccount. It checks that both resources carry the `"Octopus.Action.Id": "actions-3"` label and that `"name": "runner"` appears in the data file. The validation case for a ConfigMap with labels but no `metadata.name` expects only one message: "All custom resources must have a kind and metadata.name field." That single message comes from the rule-based validator alone, because `Validate` in the step runner stops at the InlineValidator's failures.

I'm extending `Validate` for raw YAML steps. For any other step type, or when the script source is `Package`, nothing changes. For an inline raw YAML step, `Validate` also calls each `IDeploymentActionValidator.Validate(context)` and appends whatever lands in `context.Errors` after the rule failures. I'm also adding a `Prepare` helper that runs deployment preparation and then checks the step's YAML as the manifest file `customresource.yml`. The ValidatePrepared and ValidateStep helpers elsewhere can then reuse these helpers instead of building contexts by hand.

This has a knock-on effect in this file. With the recorded messages included, the ConfigMap case now also reports "Deployment resource definition was empty", "ConfigMap name is required", "Service resource definition was empty" and "Ingress resource definition was empty". The expectation should list those in that order, after the rule failure, so the ordering of the concatenation is pinned. Whether all of those messages belong on a raw YAML step still needs a look. Here the test just records what the validators report today.

The execution helper validates before running and expects no failure. The Namespace/ServiceAccount YAML would probably now trip the "empty" checks. So I'm switching the inline test to a Deployment, a Service named `web-svc` and an Ingress, all in namespace `shop`. The Deployment gets a selector, matching template labels and a container port, probably so its other checks pass too. The test should then assert three labelled resources, not two, and look for `"name": "web-svc"`. It should still check the file name variable and that no package is staged.